Two locking behaviours lack test coverage. The first is taking a lock on an entity that was just refreshed by reloading its table: the entity should stay in the Unchanged row state and not be marked modified. The second is undoing changes: it should restore the original values and release the lock held by the context. These two cases need tests that pin them down so regressions surface.

Only tests change here, so the aim is to pin down two lock-related behaviours without touching production code. In the first case, an Order is loaded with context.Get, and then the whole table is read again with GetTable<Order>().ToList(), which probably refreshes the same tracked instance. Calling AcquireLock afterwards should leave RowState at DataRowState.Unchanged. I suspect the risk is that acquiring the lock after a refresh touches the row in a way that makes it look modified. The test checks the state after the lock is taken.

In the second case, setting Name implicitly takes the lock, so IBusinessEntity.LockInfo.Owner should be the context. UndoChanges should then bring Name back to "First", which assumes the seed data for order 1. It should also clear Owner to null. I place both tests beside the existing facts. If either fails, the lock handling in the entity code still needs a look.